Editing an aircraft in the old Fleet tab silently drops its service flags. For example, changing the purpose on N650GA wipes its fuel and cleaning services once the record saves. An edit should change only the field touched, and everything else the aircraft carries should survive it.

The UserAircraft copy-from-clone path copies `inFleet` and `purpose` and little else. The old Fleet tab probably edits a copy and writes it back, so `customerType`, the cv* service flags (`cvFUEL`, `cvCLNG` and the rest), the value notes, the stay and duration fields, the POC fields and `homeBase` come back empty. That copy needs every persisted field. The stay-style class with `chargeForBuffer` and `generalNotes` has the same gap for `dateIn`, `timeIn`, `dateOut`, `timeOut` and the revenue fields, so I'm fixing it too. Patching the tab to re-read fields from the server would only hide the bug, and the clone is shared by other callers.

The test works through the UI. It opens the old tab, picks N650GA (seeded with fuel and cleaning), sets purpose to Charter, then toggles the tab closed so the save happens. Reading the aircraft from the server, it checks that purpose is "Charter" and that both `cvFUEL` and `cvCLNG` are still true. So it pins down both the edit and the preserved flags.